The seguimiento editor (FrmGenSegV2) still loads and saves through an older generation of its logic, with hard-coded currencies and hand-built queries. It should load its catalogs and save seguimientos through the current seguimiento data methods, so what users see and store matches the database.

Right now the designer wires BtnGuardar.Click to BtnGuardar_Click and the form's Load to FrmGeneracionSeg_Load. That load handler's name doesn't match this form, which is unclear. Both handlers belong to the older generation of the editor. That path depends on GestionSeg building its own SQL for the probability catalog and on BuscarDivisa filling a fixed list of six currencies. I could rewrite those handler bodies in place. Instead I'm keeping the old generation as-is in a separate file that nothing calls any more, and pointing the designer at new handlers: GuardarSeguimiento for the button and FrmGenSegV2_Load for Load. This keeps the old behaviour available to read without it running. Both new methods need the standard (object, EventArgs) signature.

A few things need care. INSERT_Seguimiento doesn't return the new id, so the new save must not rely on one. Divisas now follows the order SELECT_Monedas returns, so any code that picks the default currency by position needs a look. The designer should be the only place these events are subscribed, so a click doesn't save twice. A test should confirm that Guardar saves exactly once through the new path, and that on load the probability and currency lists come from SELECT_Probabilidad and SELECT_Monedas.